SendRawData queues the caller's byte array as it is. So if the caller changes or reuses that array while the request is still waiting, the bytes actually sent change too. It should behave like ExOutputB and send exactly what was passed at call time.

Right now SendRawData builds its OutParam with ByteCommand set to the caller's Command array itself. The comment there even admits that later changes to the caller's array can change what is sent. Queued requests are processed asynchronously, so a caller that reuses a buffer gets corrupted output. The fix is to store a clone of Command when queueing, with a null check so a null command stays null. Cloning at enqueue time matches what ExOutputB does. It is simpler and more predictable than asking callers not to touch their arrays, and sounder than copying later in the worker, which would already be too late. The comment needs to be rewritten to say the command is copied.

For the test, I extend the reopen scenario. After OpenPort I queue a plain ExOutput and then SendRawData with Shift-JIS bytes, while the previous worker's end is still pending. Then I zero abJob[1] while the request waits. Once the buffer drains and the page is pumped, the events after the fifth should be exactly "ExOutput 1017" followed by "SendData 0 06". That pins down that the original bytes were sent.